When an image is deleted from a task, its entry and linked hotspots leave the job record, but the image's stored files stay behind. Those files pile up as orphans and waste space. Deleting an image from a task should also remove its files.

Today DeleteImageFromTask locates the task and walks task.images. When an entry's tmpID equals imageTmpID, it removes that entry with RemoveAt and also drops the hotspots linked to it, then saves the job. It never touches the files backing the image, so each delete leaves orphaned data behind. The image service obtained through GetImageService() already has a DeleteImage method that takes the image object. I will await it on task.images[i] just before RemoveAt, while the reference is still available, rather than writing file-path deletion logic here. I also need to update the doc comment to say the files are removed.

Some edge cases matter. If DeleteImage throws, the entry is not removed and the job is probably not saved, which seems better than dropping the record while its files remain. I still need to look at how DeleteImage handles files that are already missing. Tests should check that deleting an image calls DeleteImage exactly once for the matching image, and that a task that is not found still returns true without calling it.